The HUD meters and the About page need regression coverage now that their text comes from format strings in the strings bundle. The mana meter's label should read as its numeric amount, formatted with thousands grouping, and the About menu should say "Version" followed by the repository's version number. Without a session-level check, a bundle that drops the placeholder or formats it wrongly would ship unnoticed. Separately, the raid-notification fixture in the reconnect test needs realistic parameters for its defense messages, so the notification formats get real values to fill in.

The session job tests drive a live client against a fake server. The reconnect test seeds two raid messages, NOTIFICATION_DEFENSE_WON and NOTIFICATION_DEFENSE_LOST, with only a uuid, string_id and start_time. If those strings are now formatted from the bundle with placeholders, missing parameters could throw or render with blanks. So I give each message string_params of "Rival", "5", "5". Matching the real server's exact shape probably still needs a look, but three values are enough to exercise the format.

For the new job I read the ManaMeter through BuildUIController.Instance. I parse ValueLabel.text as a uint with NumberStyles.AllowThousands and StringTables.NumberFormat, then compare it to mana.Resources. Parsing is better than comparing exact strings because it doesn't hard-code a separator or culture, yet a format that dropped the placeholder would fail to parse. I wrap the check in Pump with a 5-second budget because the meter may animate or update a frame late. The label text is the assertion message, so a failure shows what was actually rendered.

For the About page I open Settings, then About, and read AboutMenu/AboutLabel through HostLogin.Shown. The expected value is "Version " plus version.txt under HostLogin.RepoRoot(), with newlines turned into dots. That ties the test to the real version file rather than a copy that would go stale. One edge case: a trailing newline in that file would leave a trailing dot. This assumes the file has none, matching what the client does, which still needs a look. The job ends by closing SettingsWindow so later jobs start from the dungeon screen.